On a route scene, loading the save goes wrong: unlocks and other saved state do not reliably reach objects that set up their own data in Start. For example, grade-note puttable unlocks can be lost after finishing runs. The save should load only once every scene object is initialised.

Right now the host builds the DataPersistanceManager early, right after the texts and before the managers, the world, and the bus systems. Its Start loads the save, and because it is created first, that Start runs before PuttablesManager.Start fills in its puttable data list. To cover for this, the upgrades builder reaches into the private _puttableDatas field and adds the route puttables by hand, relying on Start to add only what is missing. That is fragile. Any other manager that prepares data in Start has the same ordering problem, and this one gets patched by reflection.

I'll create the persistence manager last, after RouteSupport.Fill, so its Start runs after the objects built before it. Then I can drop the reflection pre-fill. A test should check that after a worse run and a lost run, the saved grade is still C and the note-C puttable stays unlocked.